For walls built from units that are not designed by unit mass, such as the Gravix L course, the wall's computed centre of mass moves whenever the courses hold granular fill. That fill is already included in the unit's buoyant weight, so it should not pull the centre anywhere. The result feeds the stability checks, so the error skews design output. The centre of mass should be the same whether or not those courses report fill volume.

In the centre-of-mass loop, each course adds its weight to Sum as wt1 + wt2, where wt2 is the fill weight and only unit-mass blocks give it a value. For every other block, wt1 is Height_M × Length × the buoyant weight, which already covers the fill. The moment term, however, always adds Granular_V × Granular_M × dist_to_cg, whatever the block type. So a non-unit-mass course with fill adds moment without adding weight. Its fill is counted twice in the moment but only once in the weight it is divided by, and the centre moves. This matters more now that the Gravix L course sets Granular_V to the space its three concrete parts leave, including the third part.

The simplest consistent fix is to take the fill moment as wt2 × dist_to_cg, so moment and weight come from the same quantity. Dropping the fill term only for the non-unit-mass branch would also work, but it duplicates the branching; tying the moment to wt2 keeps one rule. For unit-mass blocks this should be unchanged, since wt2 is probably Granular_V × Granular_M there, and I need to confirm that. I also need to confirm that wt2 is zero on the other path, not left over from an earlier course, because otherwise both Sum and the new moment would pick up stale fill. I'll update the comment to say other blocks count their fill in wt1. A test on the Gravix example should run CalcCenterOfMass, set every course's Granular_V to zero, run it again, and assert that the centre is identical.